The method that collects checked tree nodes for copying carries a boolean that does no real work. Its only assignment to false is followed directly by a return, so the later check on it always passes. Please simplify this so the selection logic is easier to read, without changing which nodes end up in treeNodeCopy.

Right now, for a node that is not Function_End, Program_Start or Program_End, the code walks up through the node's Parent chain. If any ancestor is Checked, it sets flag to false and returns at once. So the only path that reaches the later "if (flag)" is the one where the loop ends normally, and flag is still true there. The variable and the branch are dead weight. I will delete both and call treeNodeCopy.Add(node) directly after the loop.

I am keeping the early return rather than switching to a break. A return also skips the recursion into node.Nodes further down. The existing comment relies on that: the checked ancestor already covers the subtree. With this change, behaviour stays exactly the same. A test should pin that down: checking a parent and a child should copy only the parent, the three excluded names should never be added, and a node whose ancestors are all unchecked should still be added.